The Android API-level checks in the app startup and notification-building code cast SdkInt to an int and compare it with a bare 26. That is hard to read and easy to get wrong. The checks should name the Android version they mean, so the intent is clear and the behaviour stays the same.

Two places gate behaviour on the running Android version. Startup calls CreateNotificationChannels only when the API level is 26 or higher, and the notification builder picks its channel-aware path under the same test. Both compare (int)Android.OS.Build.VERSION.SdkInt against the literal 26. The comment nearby explains that channels only exist from API 26 on, but the number itself carries no meaning. The cast also throws away the enum type, so a typo in the number would compile without complaint.

I want to compare SdkInt directly against BuildVersionCodes.O. That value is the API level-26 member, so the >= semantics and the threshold stay exactly the same. I prefer the enum over a named int constant because it is the standard Xamarin idiom and needs no new symbols. The file needs to resolve BuildVersionCodes, which lives in Android.OS, so I need to check that it has the matching using directive or fully qualify the name. There are no edge cases beyond confirming that devices on 25 and 26 still fall on the same sides of the check. Nothing else changes.